When no licence is kept, clicking a paid ribbon command makes the licence gate contact the licence server itself. Excel can stall on the network just to refuse a command. The gate should decide from the kept licence alone and only offer its Yes/No box. Refreshing from the server should happen only when the user opens the ribbon's licence button.

Today `HasLicense` checks the kept licence through `GetLicenseStatus`. When that fails and `LicenseState.ShouldRecheck()` allows it, it asks the server again, at most once every ten minutes. Every gated command therefore risks a server round trip before the refusal box appears. I will reduce `HasLicense` to the kept-licence result only. The recheck moves into `ManageLicense`, which runs `ShouldRecheck` under `RunWithWaitCursor` before showing the activation dialog, so the user sees a wait cursor during a deliberate request. The header comment should say that only the dialog's choices and the licence button reach the server, never the gate. I won't keep a throttled recheck inside the gate, because even an occasional stall on a command click is the thing to remove.

For tests, the existing bad-token case should assert `LicenseGate.HasLicense()` is false rather than calling `CheckKept` directly. That pins the gate itself to the kept result. I also want an end-to-end check through `Ribbon.OnExpand(null)` with no licence. A timer answers No to whatever form is open, the way a person would, and records each box's type. The only box should be the gate's `DialogForm`. If the formula-notes command ran, it would report a missing selection in a second box, so exactly one box shows it stayed blocked. The test needs `ExcelDnaUtil.Application` set, probably to a real Excel instance.